When a player owns a timed kart outfit and then buys a different outfit, the kart's remaining time does not reliably survive the second purchase. Buying one outfit should never shorten or reset the time left on another, or players lose what they paid for.

The shop test already buys the kart (101001), reads its countdown, waits 3 seconds and checks that the countdown dropped by 3. It never checks what happens to that kart once another outfit is bought. The fault probably sits in the purchase or equip path for the second outfit, which rewrites the prop list and touches the other timed entries. I still need to trace that path.

To pin this down I give the kart a remaining time that no fresh purchase would produce. I set the kart's endtime in Player.props to one day ahead, as seconds built from DateTime ticks, which needs System. I assign the array back, since props is probably persisted through its setter. I add 150 tomatoes, buy DressItem#1 and assert that Player.equipment is 102001. Then I select the kart again and expect "倒计时:23小时59分". The only timing risk is crossing a minute, and that is negligible within a single test.